The statement and reminder output-type enum in the billing core now has just two members, one for a statement and one for a reminder. The long descriptive names are gone. This file still switches on the old names, so it no longer compiles against the core.

When the temporary label record is filled for a statement or a reminder, it should keep getting the right header and footer text for each type. The goal is a build that works again, with the same behaviour for users.

The method switches on `strRelevesRelancesXml.enumTypeSortieReleveRelanceFrm` and fills `tilEnteteReleve` and `tilPiedReleve` on `strRcdDestTil.rcdDest`. The `ReleveAvecDoublesInteretsEtFrais` case takes its text from `vszRenvEnteteReleveEntiteDossier` and `vszRenvPiedReleveEntiteDossier`. The `ReleveAvecTransmissionContentieuxEtRelances` case writes the same two fields from the Relance helpers. Both names have been dropped from `CalneLia.BillingCore.ConstantsTypes.EnumTypeSortieReleveRelance` in favour of `Releve` and `Relance`, so the case labels no longer resolve.

I could put obsolete aliases back into the core enum so this file builds unchanged. I won't, because the enum's meaning has changed, not only its names. Sibling code used to turn `RelancesSeules` into the long reminder value before this switch ran. With a single `Relance` member, a reminders-only request now reaches the Relance case directly. Aliases would keep those old categories around under names that no longer say what they mean. The fix is to point the two case labels at `Releve` and `Relance` and leave the bodies exactly as they are: same target fields, same helpers, same `szNullVide` wrapping. The sibling switches on `rcdTilOrig` and the "Libellé de l'état" switch need the same relabelling. Any other use of the old member names across the project, and of the renamed `EnumAffDialogException` and `EnumEndPrgException` values, still needs a check before the build is clean.

A test should fix two mappings on `rcdDest`. For `Releve`, the header and footer must come from the statement helpers. For `Relance`, they must come from the reminder helpers. It should also check that a request that used to be reminders-only now gets reminder text, since that is where the merge of the old values shows up.